The runtime op enum holds a long block of placeholder names that the instruction decoders emit but no dispatcher case handles. Examples are ShiftWrite, CountOnBits, CheckBitOn, RealToWord, Plsy and Pwm. Decoded FIFO, bit-count, bit-test, float and pulse instructions therefore never reach a handler. The decoders should emit the ops the executor actually implements, so these instructions run. The unhandled names should then go away.

Right now the RuntimeOp enum has PulseInterruptFeed followed by a comment and then a block of live enum names that the decoders produce but no dispatcher case handles. The comment says they still need to be joined by opcode with the declared ops. Instructions decoded to them fall through the dispatcher, so they do nothing at runtime. I want to map each decoder site to its declared counterpart:

- ShiftWrite and ShiftRead become FifoWrite and FifoRead.
- Both CountOnBits sites become SumBits.
- CheckBitOn becomes BitOn.
- The 32-bit real group maps to the float ops: RealToWord to FloatCompareOut, RealToInt to FloatZoneCompare, RealIncrement to FloatMove, RealSwap to FloatToString, and WordsToBits to StringToFloat.
- Plsy and Pwm become PulseFixedCount and PulsePwm.

The instruction arguments and consumed word counts stay as they are. Only the op changes.

I'm deleting the whole placeholder block, not keeping it as aliases. That way the compiler flags every remaining reference, and any decoder I miss in the other files fails to build instead of silently emitting a dead op. Many names in the block, such as Move, Matrix and Zrn, are probably emitted elsewhere, and each of those needs the same rewrite. The trailing comma goes too, so PulseInterruptFeed ends the enum.

Tests should decode each affected opcode, including both the 16-bit and 32-bit pulse forms. They should check that the resulting op has a dispatcher case and that the consumed count is unchanged.